The reception workflow script files for WorkflowScript_MelretixReceptionScript carry long lists of using directives. Many of them point at namespaces the code no longer touches: WinForms, WPF controls, Windows Workflow Foundation, and several Fensanix namespaces. This clutters the files and ties them to assemblies they do not need. The imports should be reduced to what the code actually uses, and the script must still compile and behave exactly as before.

This file's header imports System.Windows.Forms, System.Windows.Controls and the System.Workflow.* namespaces, including Activities.Rules and ComponentModel.Compiler/Serialization. It also imports a set of Fensanix namespaces. The only workflow-related code the remaining usings point to is Fensanix.Foundation.Workflows, Fensanix.Foundation.Wwf and Fensanix.Foundation.Wwf.Sbo, so the System.Workflow and UI-framework imports are probably leftovers. The same probably holds for Fensanix.Foundation.Alt, FormComponents, Localization, Data.Exceptions, KnownSmallControls, Serials.Common, and the two Logex.Data namespaces (WorkflowScriptsData and DataSets). I'm dropping those and keeping Barcode, Data, GS1, Wwf, Wwf.Sbo, DbClient, SqlClient, the SlimScreen interfaces and Workflows.

I could suppress warnings or leave the imports alone. Since the partial class is spread over several files, though, every sibling file needs the same trim. Where a type really is used, that file imports the namespace that actually defines it, for example a static import of SboCommands or KnownDataSets. The real risk is a name that resolves only through a removed namespace, or an extension method that disappears with it. Before each removal I still need to check that no type, and no extension method, depends on it. The test is simple: the project builds cleanly, and the reception flow runs unchanged.